The main menu has two display problems. On opening, the first item already counts as picked, though the player never tapped it. The action-point countdown shows seconds as a fractional number rather than a whole count. The menu should show neither.

During setup, MainUI wires each item's `ObserverSelection` to `Selected` and then calls `Selected(Items[0])` itself. The old comment treats this as only setting the initial selection. However, `Selected` is the tap handler, and it probably toggles whether an item is in use. That likely marks the first item as used, and perhaps takes it off the coins shown, before the player does anything. I will only assign `curSelection = Items[0]`. That keeps the first item as the current selection without toggling its use; a later tap does that. I should still check that nothing else relies on the side effects `Selected` had at startup.

The recover label formats its seconds with `ts.TotalSeconds % 60D`. That value is a double, so the fraction leaks into the text. Using `ts.Seconds` gives the whole seconds component. The minute part, `ts.Minutes % perAPRestoreMin`, stays as it is. A test should set the full-recovery time 12m30s ahead. It should then expect three action points and a label like "4M 29S" or "4M 30S", since a frame may pass in between. It should also check that no item starts out picked.